The indexing code for assets in this CBL hub namespace has misspelled local variable names. The former association is called "assocationFormer" in two loops, and the former marker is called "makerF" in the marker pairing loop. These typos make the code harder to read and search, and "makerF" looks like it means something other than "marker". The misspellings should be corrected wherever they occur so the names match their counterparts ("association", "marker"). Indexing behaviour must stay exactly as it is.

Two loops in this code walk `asset.associations.IdZipRestrict1(former?.associations)`. The first decides whether to call `viewOpe.Keep` on an association. The second passes each pair to `_IndexMarkers` with the "association" tag. Both loops bind the former element as `assocationFormer`, which drops the "i". The marker loop destructures `markers.StringZip(formerMarkers, ...)` into `(marker, original)` and `(makerF, originalF)`. It then tests `makerF != null && original == originalF && marker.SafeDeepEquals(makerF)`. Every other name in this area is spelled correctly: `clipFormer`, `originalF`, `marker`. The misspelled names are the odd ones out, and `makerF` is easy to misread.

I am only renaming locals, to `associationFormer` and `markerF`, and updating every use inside each loop body. The fix belongs to these local bindings alone, so I won't touch `IdZipRestrict1`, `StringZip` or the comments. The comments already use correct words. Each variable is scoped to its own foreach, so there is no clash with other identifiers and nothing outside these loops refers to them. I still need to check every reference in each body so that no use of the old name is left behind. A leftover would fail to compile, so the compiler will catch anything I miss.

The conditions, the `Where(x => x.Item1.Item1 != null)` filter and the arguments to `_IndexMarkers` keep the same order and meaning. No new tests are needed for behaviour. Running the existing indexing tests and confirming the build is clean should be enough. If anything, such a test would pin down that unchanged associations and markers are still kept and that a flipped original flag still forces a re-save.